Two problems show up in the built scene. The touch "pause by touching" hint is active from the start, so it can be drawn or reported when no game has asked for it. It should stay hidden until a game shows it, disappear once it has slid out, and after a player has paused by touch it should never come back, even in later sessions. Also, the menu's background camera should not draw gameplay objects. Only the menu avatar and Default-layer content belong in that view.

Today the scene builder configures `teach.fullMessage` with a linear curve, a 0.3s appearing time and an invisible position of (0, -2000, 0). It never deactivates the message object and never sets `parentToSetActiveStatusTo`. The hint therefore probably stays active in the hierarchy even when parked off-screen. Anything that checks `IsShowing()` or renders everything could see it before any game shows it. I point `parentToSetActiveStatusTo` at the message's own gameObject and start it inactive. That way the existing slide logic switches it on when it appears and off once it has slid out. I prefer this to hand-written activation code elsewhere.

The layer constants only list some of the layers in src/layers.txt. The menu background camera needs a mask that leaves out every gameplay layer, so I add the missing ones: dodging player 9, shot droplet 13 and team-2 wall 28. I then build a `GameplayLayers` mask from all of them, excluding Default and NoCollisionsAtAll, which the menu avatar uses. The main scene sets the camera's culling mask to the complement of that mask. If I miss a layer, gameplay objects on it leak into the menu, so the list must match the table exactly.

For testing, the game report should print "pause hint: shown" and "pause hint: gone" whenever `IsShowing()` changes. A test should join with A plus a touch player, then pause and resume by touch. It should see the hint shown, then gone, and then never shown again on a second run that uses the same data directory.